The type that holds a document's lines has a name that says nothing about what it is. It shows up across the code base in fields, in the parameters of the line search helpers, in comment handling, header detection and the background search. Anyone reading those signatures cannot tell what they are passed, and the doc comments that mention the type are just as unclear. I want the type to carry a descriptive name that fits the German naming already used around it, with every use updated, so the code reads clearly. Behaviour must stay exactly as it is.

Right now the line container is declared as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ONCJKDBECJNPHHANDNFGGOKKBHGEHFAHDPAF. In this file that type appears in three places: the internal field HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC, next to text and SetElements; the backward search KNHLOAEFEPAKJKOGNFMCINPIGFFEFNDKCJLE, which walks from lineNr down to firstLine looking for one of SuchChars; and FindNextCharInLines, which searches forward using the special-character and quote-pair lists per line. The callers elsewhere use the type only through Count and the indexer, which suggests it is simply a store of lines. The name hides that, and since the type is used widely, every signature that mentions it is harder to read.

I'll rename the type itself to ZeilenSpeicher, meaning "line store". That matches the surrounding vocabulary: AlleZeilen, zeilen, gefundeneZeilen, SpecialCharactesJeZeile. I'm not adding a using alias in each file. An alias would leave the unclear name on the declaration and split the type across two names. Renaming at the definition gives one name everywhere.

Because the compiler forces it, every reference has to change along with the declaration. In this file that means the field and both search method signatures. Elsewhere it means SucheZeilen and the block worker in the search class, ReadCommentFlags and BBFPILKKKHFNNIOHANEGLLEIGLBDIEBGPHDF in comment handling, FindHeaderStart, FindHeaderEnd and the local lines variable in the header code, and the static helpers BerechneAnzahlZeichenKumuliert, FindWholeWordBackwards and both GetSearchText overloads. Plain-text mentions don't break the build, so I have to find those by hand. The summary on the List<string> overload of BerechneAnzahlZeichenKumuliert names the type and needs updating too. Method bodies, parameter names and the field name HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC stay as they are, so nothing changes at runtime.

A few edge cases still need a look. Anything that looks the type up by its name string, such as reflection, serialization, settings or designer files, would not be caught by the compiler, so I'll search for the old name as text, not only rely on the build. The overloads of BerechneAnzahlZeichenKumuliert, FindWholeWordBackwards and GetSearchText keep distinct parameter types after the rename, so which overload is called cannot change. I also need to check that no other type in the namespace is already called ZeilenSpeicher, or the rename would collide.

As for tests, the main check is that the solution builds and that no text occurrence of the old type name is left. Beyond that, existing tests of FindNextCharInLines, the backward search, header detection and BerechneAnzahlZeichenKumuliert should pass unchanged. That includes the documented example where lines "ab", "cde", "f" with start 0 give [0, 3, 7]. Those tests pin down that the rename is purely a rename.